The side-winder missile script still imports Boo.Lang and Boo.Lang.Runtime, and its only real use of them is building the "side winder targeting" debug message. That ties the project to extra runtime assemblies it otherwise wouldn't need. The code is also hard to read: every access to transform, rigidbody or gameObject is wrapped in a cast to Component, and float literals are written as casts of integers. I want the script to be plain C# with no Boo dependency and ordinary Unity member access. Missile behaviour, including the debug log text, must stay exactly the same.

Right now fjSideWinder reaches its own transform, rigidbody and gameObject through ((Component) this) everywhere: in Start when it aims at a target and sets velocity, in the distance check before detonation, in the torque steering, in Move, in the SphereCast inside DetectHeat, and in ExplodeMissile. Numeric arguments are written as (float) 10, (float) 300, (float) 100 and (float) 20000. The one place that needs the Boo runtime is the Debug.Log call in DetectHeat, which joins "side winder targeting " and the target's name with RuntimeServices.op_Addition and casts through UnityEngine.Object and Component to get that name.

None of the casts do anything. The class derives from MonoBehaviour, which is already a Component, so transform, rigidbody and gameObject can be used directly. A float cast on an integer literal gives the same value as writing 10f or 300f. op_Addition can be replaced with C#'s string +. So the Boo imports can go, and the script becomes plain C#.

I'm keeping this to a mechanical cleanup and not reworking anything. I could switch to GetComponent<AudioSource>() or remove the unused explosionInstance local, but both would make the change larger than its purpose. The explicit (AudioSource) cast on GetComponent(typeof(AudioSource)) and the (int) heatDetection argument to SphereCast stay as they are, since the second is a real conversion and not noise. The per-step mySpeed = 50f override, the 50-unit detonation distance, the 4-second self-destruct and the 0.1f turn force are all left alone. This is not a behaviour change.

The points that need care are subtle equivalences. In the velocity expression, ((transform.forward) * 10f) / Time.deltaTime has to keep the same order and grouping as before. In the SphereCast, the origin is still the position plus forward times 300, the radius 100, the direction forward and the maximum distance 20000. For the log message, both op_Addition and C#'s + should turn a null name into an empty string, so the text stays the same. Going from target to target.gameObject.name without the intermediate casts reads the same property. The Unity version here exposes the rigidbody shorthand on Component, so rigidbody.velocity, rigidbody.AddTorque and rigidbody.isKinematic keep working without a lookup.

This file on its own is not enough to drop the assembly references. fjSecretaseFlight uses RuntimeServices.EqualityOperator for its cutters null checks. fjSecretasePathfinder imports UnityScript.Lang for Extensions.get_length on Path. Both also carry the same ((Component) this) noise. Those files get the same treatment: cutters == null, Path.Length, and direct transform, rigidbody and gameObject access. In fjSecretaseFlight, the throwaway target copy of dir can go, since Angle and Cross can take dir directly. After that I still need to search the rest of the project for any remaining Boo or UnityScript usings before removing the references.

To verify, the first check is that the project compiles with Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang no longer referenced. Then, in play mode, a launched missile should still point at and track a heat target, switch to a closer SphereCast hit, log "side winder targeting " followed by the target's name, explode within 50 units of a locked target, and destroy itself after four seconds. Secretase cutters should still register in the cutters list, path-find, and steer toward their target strand.